The string helpers in the MIME code (`GetKeyValuePairFromLine`, `ShortenWhiteSpaces`, `RemoveComments`) can only be called as `MimeHelpers.X(s)`. That makes header parsing awkward to chain. I want to call them directly on a string, e.g. `value.RemoveComments()`. Existing static calls must keep working and return exactly the same results.

Today these three are plain static methods that take a string. `GetKeyValuePairFromLine` splits at the first separator without trimming. `ShortenWhiteSpaces` reads `yLine[0]`. `RemoveComments` uses a regex to strip the innermost parenthesised comments again and again. The only problem is the call syntax. The simplest fix is to add `this` to the first parameter of each method. A C# extension method can still be called in the static form, so callers such as the new Content-Disposition and Content-Transfer-Encoding parsers, which use `MimeHelpers.RemoveComments(...)`, keep compiling. A separate extension class that wraps these methods would only duplicate them.

Extension methods must live in a non-generic, non-nested static class. I still need to confirm `MimeHelpers` is declared that way, or the change won't compile. Call sites also need `CALNETEC.Mime` in scope. Calling an extension method on a null string still runs the method, so `GetKeyValuePairFromLine` keeps throwing as its comment documents. Tests should check that both call forms agree. "Subject: Hi" with ':' should give ("Subject", " Hi"). "a (b (c) d) e" should reduce to "a  e". A null line should still throw.